GSOGeoWater can't be created from managed code today, and Clone() calls new GSOGeoWater(this), which has no matching constructor. Users need a public parameterless constructor that makes a new, owned native water geometry, and Clone() needs to work again.

Right now GSOGeoWater has a Clone() override that calls new GSOGeoWater(this), but the class has no copy constructor for that call. It also has no way to make a fresh water polygon. The other concrete geometry wrappers in this namespace (pit, marker, pie, rectangle, screen text and image and so on) are getting the same three-constructor pattern. So I'll match that pattern here and not write a one-off factory method.

The public default constructor allocates a GSC.GSGeoWater through Module1.@new and calls Construct(). It wraps the result without cloning and sets m_bDisposable so the wrapper owns the native memory. An internal copy constructor passes geometry.m_pGeometry with bClone true, which keeps the copy independent of the source. An internal pointer constructor forwards to the base, casting to GSC.GSGeoPolygon3D*, since water is probably a 3D polygon on the native side.

A test should create a GSOGeoWater, clone it, and check that the clone is a separate GSOGeoWater. Disposing either one should not affect the other.